The video-settings update path for the N-series cameras no longer fits the shared camera API. It still checks the old `CameraSubtype.Regular` name and issues its parameter-update request through an outdated request helper. The code should build again and behave as before: normal and megapixel cameras keep their own parameter strings, and the update is sent with the camera's credentials.

Right now the code picks the parameter string by checking `cameraSubtype == CameraSubtype.Regular`, using `VideoParamsStringNormal` for a match and `VideoParamsStringMegapixel` otherwise. It then sends `param?action=update` through `HttpSource.GetWebRequest` with a trailing `true` argument. Elsewhere in this series the subtype check is also moving from `CameraSubtype.Ordinary` to `CameraSubtype.Normal`, and other renames such as `PinNormalState.NormalClosed` are landing at the same time. So the shared enum probably no longer has the old subtype name, and the comparison has to become `Normal`. The other subtypes still fall into the megapixel branch.

For the request, I'm switching to `HttpSource.GetWebRequestUseCredentionals` with the same URL, connection string, 256 and `NetworkTimeouts`, and no trailing flag. The name suggests it sends the credentials from `conString`, which the admin endpoint probably needs. I still need to check whether that flag was something other than a credentials switch. I keep the URL building and port handling as they are, including leaving out port 80. A test should confirm that a Normal camera produces the normal parameter string and that the request URL is unchanged.